The test suites that open Windows Forms dialogs or message boxes each carry their own copy of the code that starts an Xvfb when no DISPLAY is set. The copies can drift apart. Both the reports and boleto tests should get a display the same, single way.

Right now the BancoRelatorios constructor checks whether DISPLAY is empty. If it is, it starts Xvfb with "-displayfd 1 -terminate -nolisten tcp", reads the display number from standard output, and sets DISPLAY to ":" plus that number. A boleto test that checks the unconfigured-bank message box has the same block inline. That duplication is the only reason for this work. The behaviour is fine, but there are two copies to keep in step. I'm moving the logic into a static TestDisplay.Garantir in a shared test namespace, Zenvovia.Tests.Shared, so it isn't a per-project helper that gets copied again.

The logic stays the same. It returns early when DISPLAY is already set, and it relies on -terminate so Xvfb exits once this process lets it go. Calling it from several places in one process is harmless because the first call sets DISPLAY. This file then no longer needs System.Diagnostics. I still need to check that the test projects reference the shared project and import its namespace. The existing dialog tests, run once with no DISPLAY set and once with it set, are the check.